The using blocks at the top of the VersX source files in Ox.DataPlug.Application carry many imports the code no longer needs, such as ManagerDatabase, SQLObject.Weak, DordeVel and OxServices.Tools. They add noise to every file and slow reading and review. They also make real dependencies on other assemblies harder to see. I want each file to import only what it uses, with behaviour left exactly as it is.

This file sits in the Ox.DataPlug.Application.VersX namespace. Its header imports nine namespaces it probably never uses: Application.Utils, Application.Data, IxdeNia.Data.Query, the SQLObject.Weak and ManagerDatabase namespaces (plain and Expert), OxService.ServiceContract, OxServices.Tools and Ox.Sys.DordeVel. The imports it does depend on stay as they are: ExpertSQL, Query.SQL, Query.Collections, ManagerDrivers, the ITCData and Sys utilities, and the OxServices Contracts, Data, VerX and Helpers namespaces. I am cleaning up the sibling VersX files and the connector helper the same way, so the project's headers stay consistent.

The risk is that a removed namespace still supplies a type or an extension method that the compiler resolves without my noticing. Extension methods are the easy ones to miss, so I will check the body against each dropped namespace rather than trust a quick skim. Removing an import can also clear up ambiguous names, but it can never add ambiguity. There is no behaviour to test here. A clean build with no new errors or warnings, plus the existing test suite passing, shows that nothing that resolved before has changed.